When I start a new row on a DBObject and then cancel it, the object is left with no row at all. The record I was on before is lost, so bound UI shows nothing. Cancelling a new row should bring back the row that was current before it.

Right now NewRow replaces mRow with a fresh row from LoadTable(-1) and sets mIsNewRow. Cancel then sets mRow to Nothing in the new-row case. The previous row is simply discarded, so after Cancel there is no current row. A binding source that moves through records, or a form that offers "new" followed by "cancel", is left pointing at nothing. The fix is to remember the prior row in a field when NewRow is called and restore it in Cancel. I'd rather do this than reload the previous row by key: the prior DataRow may hold unsaved edits, and it may not have a key at all.

The main edge case is calling NewRow twice without cancelling in between. If I overwrite the saved row each time, Cancel would return to the discarded new row. So I only capture mRow when mIsNewRow is false. If no row was loaded before, Cancel still yields Nothing, as today. The doc comment on Cancel needs updating to match. A test should pin down three things: load a row, call NewRow and Cancel, and check the original row's values come back with IsNewRow false; repeat with NewRow called twice; and cover a binding source that creates a new row and then cancels.